The table screen's code has local and parameter names that hide what they hold. The image view created for each table is just called `view2`. The payment path spells the ECR table name as `ecrTablaName` in one place and `ecrTablName` in another, calls the document code `saleUid`, and uses a capitalised local `TrnSeries`. Nearby screens have similar slips, such as `posisiton`, `_p0` and `mItemSize`. This makes the card-payment flow easy to misread and edit wrongly. Please rename these so each name says what the value is. Behaviour must not change in any way.

When this activity builds the table floor plan, it goes through each table item in two branches. One uses the `Mobile_Vert_*` geometry and the other uses `Mobile_Horz_*`. Each branch creates an `AppCompatImageView` named `view2` and tags it with `item.TableName`. It loads the table's SVG through `ImageService` with an `SvgDataResolver` at half the table's width and height, sets the selector background, wires `ImageView_Click` and `ImageView_LongClick`, and adds the view to `_mainLayout`. Nothing is wrong with any of this except the name. `view2` hints at a `view1` that doesn't exist and says nothing about the table image. I'll call it `tableImage` in both branches, so they read the same.

The payment path is the more important part. `EftPosSelection` takes `ecrTablaName` and passes it on to `TotalPaymentAsync`. That method declares the same misspelled parameter and then derives `ecrTablName` from it, which is two near-identical misspellings one line apart. That local isn't even always the ECR name. In provider mode it holds the plain `tableName`, as the comment says. So the parameter becomes `ecrTableName` in both methods, and the derived local becomes `saleTableName`, because it is whatever table name the sale sends. `saleUid` holds "11.1" or "231" depending on `IsProvider`. That is a document code, not a UID, and calling it a UID invites confusion with `paymentUid` and `providerUid` right next to it. I'll rename it `documentCode`. `TrnSeries` becomes `trnSeries`, which matches local naming and no longer looks like a property. It is still read from the "TrnSeries" settings key.

I'm keeping these renames local rather than renaming `EftPosSaleHelper.Execute`'s parameters or the settings keys. Renaming a key would break stored settings. The helper's signature lives elsewhere, and the call is positional, so the order of arguments is what matters: `this`, method, terminal ID, amount, document code, table amount, table name, provider UID, `true`, series, net value. I have to make sure that order stays exactly the same. The `eftPosID == 0` fallback to `EftPosID` stays as it is.

One edge case is the optional parameter `ecrTablaName`. C# allows named arguments, so if any caller writes `ecrTablaName: ...` that call will stop compiling when the name changes. I still need to search the project for such callers. Both methods are private, so any callers must be in this class, and the one caller shown passes the argument positionally. I also want the `ImageNumber` comment to stay attached to the image load, since it still holds: the index must be within 0..Count-1 of the images list.

The same cleanup reaches a few other files that carry similar slips. `adpOrder_ItemLongClick(int posisiton)` becomes `position`. In `InventoryFragment`, `_p0` and the constructor's `p0` become `_position`/`position`, which fits the existing summary describing it as an index into `listData`. The span count in the transfer-table fragment, 6 in portrait and 10 in landscape, is named `mItemSize`, which reads like a pixel size. I'll rename it `mSpanCount`, the term `GridLayoutManager` uses. None of these alter signatures that outside code could depend on by name, except through named arguments, which I'll check for.

Since this is pure renaming, a test should simply confirm that behaviour stays identical. It is worth pinning down that `TotalPaymentAsync` still hands `EftPosSaleHelper.Execute` "11.1" and the plain table name when `IsProvider` is true. When it is false, it should get "231" and the ECR table name. A zero terminal ID should still fall back to the default. A build plus a manual pass over the floor plan in both orientations, checking clicks and long clicks on table images, covers the view rename.